StudyMinder4 keeps its data straight under ApplicationData\StudyMinder4. It should live under a vendor folder, ApplicationData\QuadeVik\StudyMinder4, so the app's data sits with the publisher's other data. The import form, the database utility, and its backup must all agree on this location.

FormImport_Load sets the DataDirectory app-domain value to the ApplicationData folder plus "\StudyMinder4". It does this before the table adapters fill the DataSet, because their connection strings resolve |DataDirectory| when they open. FormDatabaseUtility builds the same folder in three places: its own DataDirectory setup, the compact path, and the backup path. Its comment says the compact path and the backup handler's path must stay in step. So moving the folder means changing every place that builds it. If any one is missed, the import form or the utility reads or writes a different studyminder_data.sdf than the rest of the app.

I'm keeping the simple string concatenation as it is and only inserting the QuadeVik segment. The comment ahead of the SetData call also has to name the new path. Existing users' data under the old folder is probably not moved here, and that still needs a look. The tests that seed a database into the folder need the new relative folder too: the CopySeed call in ImportTests and the FormDatabaseUtilityTests Folder constant. That pins down that import and the utility both open the file under QuadeVik\StudyMinder4.